Voiding or refunding a UnionPay card sale fails with an index error when the Memo is longer than 18 characters but lacks the expected slash-separated reference, date and terminal-id parts. Such input should be rejected cleanly instead of crashing.

Today the same-day void and the refund paths accept Memo as soon as it is longer than 18 characters. They then index the split parts: pay_info[0] and pay_info[1] for the void, and for the refund probably a third part too, the original terminal id. A long memo without enough '/' separators passes the length check. Indexing then throws. In at least one sibling implementation this happens outside the try block, so the caller gets an exception instead of the "too short" rejection. The length check was never a real format check.

I'm keeping the length test and also requiring Memo.Split('/') to give at least 2 parts for the void and at least 3 for the refund. Failing input then goes down the existing rejection branch. The same pattern appears in many sibling bank implementations, so each one needs the identical guard. Tests should cover a memo over 18 characters with no slash, one with one slash sent as a refund (rejected), and a well-formed three-part memo (accepted).